Many DAL classes repeat the same steps. Each runs a select, returns a "none" code when it finds no rows, and otherwise returns a "found" code with the rows as DataSet XML. Each also keeps its own StrManip instance just for this. I want that shared answer in one place on the data-access connection class, so the classes stay consistent and shorter.

Today DAL_SalaryAccountLink has a private FnFetch, and DAL_RefinanceClosure, clsDAL_CusComFunctions, DAL_Report, clsDAL_CustomerMaster, DAL_DDReconciliation and DAL_CusInstLdgr each inline the same body. That body calls objTxn.FuncGetDataSet, checks whether Tables(0).Rows.Count = 0, and returns DAComCon.FuncResult with a none code or with a found code plus FnDSToXML of the set. The codes differ by caller. Most use "-1"/"0". FnFetchInsDetails uses "1"/"-1". DAL_RefinanceClosure's FnRows uses "-1" found and "1" none. So the shared method on DAComCon must take both strings as parameters instead of hard-coding "-1"/"0". Its ParamArray stays last so existing parameter pairs pass straight through.

The new method creates its own StrManip for the XML. That lets several classes drop their objTdll field, but only where nothing else uses it. I still need to check that in each class. The local FnFetch, FnRows and FnDrafts wrappers can stay as thin calls. A test should pin the none code coming back with no XML on an empty result, and the found code with matching XML, including the swapped codes in DAL_RefinanceClosure.